When an insurance file is created for a summary form, the per-employee part of the file (the rows carrying sex, DSW_SEX, and related fields) is not tied to the chosen summary form code the way the other queries are. The whole file should come from the one chosen summary form.

CreateInsuranceFile already sends the wage-receipt query against V_Hd_WageRecipt and the DSK_BIC workshop query. Both filter on CodeSummery = @SummaryFormCode, and the test checks that each gets "5". The per-employee query builds DSW_SEX from P.Sexuality and probably either lacks that filter or writes the code into the text instead of passing @SummaryFormCode. Either way, its rows could come from a different form than the header. I will give it the same parameterised CodeSummery condition rather than a separate lookup, so all three queries use one argument.

The test runs against a host whose data makes the call fail, with ErrorPerformingOperation wrapping a null reference. It can still check the queries that were sent before the failure. The employee query therefore has to be issued before the point that throws, or the test cannot see it. The assertion should find that query by its DSW_SEX CASE text and check that @SummaryFormCode is "5", next to the two existing checks.